Each class test file keeps its own copy of the same small helpers: reading a character's status, listing its slot contents, checking for an affliction, and making a character pick up an item. Each file also repeats the same room setup, where only Pacifist and the class under test are enabled, any number of players may roll Pacifist, and Pacifist's starting curse is zeroed. These copies drift and make new tests longer to write. The test host should offer these helpers and room presets once so that every class test can share them.

Right now the test host class gives tests a way to spawn an item at a character's feet, read config groups through `Group<T>`, and limit the roll pool with `OnlyClasses`. The test classes I'm looking at (Alchemist, Qu, MilesSoul) each define their own private copies of `Status` and `Pick`, and some also of `Slots` and `Has`. Every `Room` builder repeats three lines. It enables Pacifist alongside its class, sets Pacifist's `MaxPlayers` to 0 so any number can roll it, and sets `ModConfig.Pacifist.InitCurseAmount` to 0. The copies differ a little. The Alchemist `Pick` returns void, while Qu's and MilesSoul's return the held item.

I'm moving these into the host. `Quiet(params ClassType[] also)` wraps the Pacifist setup, appends Pacifist to the extra classes and returns the host so it chains off `new Host()`. `Pick` becomes an instance method because it needs `Spawn`. It returns `c.data.currentItem`, and the void-style callers just discard the result. `Status`, `Slots`, `Has` are static, so test files can pull them in with `using static Host;`, and the call sites read the same as before. I'm keeping the return-the-item form of `Pick` because it covers both kinds of use. The other choice was a base test class, but that would force an inheritance shape on tests that are otherwise plain xUnit classes.

I'm also adding helpers that other tests probably need. `Eat` consumes a spawned item and then runs 0.6 s, past the 0.5 s guard. `Look` reads the customization data kept in `PersistentPlayerDataService`. `Emote` sends `RPCA_PlayRemove` to all. `AmongFirefighters` sets a minimum count for a class with Firefighter filling the rest. The callers for these are in test files I still need to update. `Quiet` assumes that `OnlyClasses` replaces the enabled set and that `MaxPlayers` 0 means no cap. That matches what the old inline code relied on, so behaviour shouldn't change.

Callers that set their own class's `MaxPlayers` still do that after `Quiet`. Since Linq's `Append` is now used in the host, the host file needs `System.Linq`, and test files that no longer use it can drop the import. The existing assertions on statuses and slot arrays have to pass unchanged. That is the check that the shared helpers behave like the removed copies.